The Disappear Mode window and the Copy History panel are never laid out. The rest of the bar and its panels (applications, help, about) are now built in code at startup, but these two windows are left empty, and none of their controls have their click or closing events connected. Opening Disappear Mode or the Copy History label gives a blank window or one that does nothing. Both should come up complete: the disappear list with its name box, Browse, Add and Delete, and the copy history panel with its recent slots, last-five summary, Show All and Delete All, all working as before.

The other panels now each have a builder on MainWindow that sets size, placement, content and handlers in code. The applications panel has createmyapps, and the help and about windows have createhelp and createabout. The window and control fields for Disappear Mode and Copy History are probably declared already, since other code, such as loadpreference, translate and refreshcopyhistory, fills them. Nothing sizes them, nothing puts them into a grid, and nothing connects their buttons, so the windows stay empty. I am adding one builder for each window, written in the same style as the others.

For the disappear window I am following createhelp and createabout. It is a normal titled window, 400 by 400, centred and not resizable, using the deskcom icon. Inside is a top-left Grid whose children are placed with absolute margins. The explanation text sits at the top and wraps; translate supplies its words, so I set no text for it here. Below it are the name box with Browse and Add in one row, then the list that loadpreference fills, then the delete button. I connect Add, Browse, Delete and Closing to the existing handler names. I still need to check that each handler exists with a signature that matches.

The copy history panel is a drop-down from the bar, so it copies createmyapps. It takes the bar's background, allows transparency, has no window style, stays out of the taskbar and stays topmost. Its Top is the bar's height and it starts at opacity 0 so the open animation can show it. The three recent slots are the same except for their row, so I build them in a loop over arrays of the date, text and Copy controls, 25 apart. Writing nine near-identical blocks would be more likely to contain a mistake. All three Copy buttons share copyhistorycopy_Click. The builder sets no Tag, because refreshcopyhistory puts the entry's file there. The Show All window is built in the same routine, with its own Closing handler, because it belongs only to this panel.

The timer needs care. I set its one-second interval and its Tick handler here, but I do not start it. loadpreference and the enable box decide whether recording runs, so a user who turned history off does not start recording when the window is built. Both builders add children to grids that already exist, so calling either one twice would add each control again and throw. They must run exactly once at startup, next to the other create calls. I need to make sure that call site exists. Its order relative to loadpreference matters, because the list and the enable box have to exist before preferences fill them.

I also need to check that the closing handlers for disappear and the Show All window probably cancel the close and hide the window instead. Otherwise a second open would fail on a closed window. I need to confirm that the label for copy history lines up with where the panel is placed.

A test should check four things. Opening Disappear Mode shows every control, and Add, Browse and Delete each do their job. The copy history panel shows three rows with working Copy buttons, and the timer stays off while the enable box is cleared. Show All opens the full history, can be closed and opened again, and Delete All empties the slots and the summary box.